In the client helpers under GUI.Client.Helpers, two private helper methods and an anonymous-type property are misspelled "Recordind" instead of "Recording". The typo makes the code harder to read and to search when someone looks for recording-related logic. The names should be spelled correctly, and behaviour must not change.

The helper that filters archive events keeps only those that are still open or whose stop time falls exactly at midnight. That helper is called GetRecordindEvents. The one that collects an event's record files is GetRecordindFiles, and its result sits in an anonymous-type member named recordindFiles. That member is then compared against ev.RecordFiles.Count in the query that picks events with exactly one record file. All three names carry the same typo. This is a pure rename: I change the method names and the anonymous member, and update every reference in the file. That covers the select projection, the where clause, and the assignment to resultIntersected. The filtering conditions and the method bodies stay as they are.

Both methods are private static, so no code outside this file can call them, and the compiler will flag any reference I miss. The anonymous member is local to its query. Renaming in place is better than adding correctly spelled wrappers, because wrappers would leave the misspelled names in the code. No new test is needed, since behaviour is unchanged. Any existing tests around which events get their stop time from their files should still pass without edits.